Callers that identify social networks by integer code have no name for VKontakte inside SocialNetwork, so they must hard-code the number. Selecting the Unity mock network (code 100) should create the dummy Unity provider that is available now.

Right now SocialNetwork picks a provider from the integer networktype. For code 100, the "Unity Mock API" branch creates a UnitySocialAPIProvider. I intend that branch to build the dummy Unity provider, DummyUnitySocialAPIProvider. I still need to confirm that this class exists and can be built the same way, and that nothing else relies on the old class name. Branch 101 and the other codes stay as they are.

Some callers pass network codes as plain ints and want a readable name close to SocialNetwork. SocialNetworkType is getting a VK alias for VKONTAKTE. I'll put a small nested ESocialNetwork class inside SocialNetwork whose VK constant points at SocialNetworkType.VK. That way the number lives in one place and is not copied. A test should check that ESocialNetwork.VK equals SocialNetworkType.VKONTAKTE, and that initializing with code 100 gives a provider of the dummy Unity type.